SelectRandom, Randomize and CompareFloat in the Snippets helpers can only be called as static functions with the value passed in. Callers and other changed code want to call them on the value itself, like array.SelectRandom(n), list.Randomize() or a.CompareFloat(b, delta). Behaviour must stay exactly the same.

Right now SelectRandom takes a T[] and a count, Randomize takes a List<T>, and CompareFloat takes two floats and a delta, all as plain static methods. The wanted call style is extension syntax. The least invasive route is to put `this` on the first parameter of each. Writing instance-style wrappers would only duplicate the bodies. Existing calls like Snippets.SelectRandom(list, n) still compile, so I don't have to rewrite any callers. The class has to be static and non-generic for extension methods to work. I probably need to check that this already holds before relying on it.

The logic stays exactly as it is. SelectRandom still trims the count to list.Length and never pads. CompareFloat still treats a difference of exactly delta as not equal. A test should call each method both ways and pin these cases: a count larger than the array, an empty list for Randomize, and a difference equal to delta returning false.